The schema base class declares CreateForeignKeyConstraints and CreateIndexes as abstract members, but they are not wired to the database-schema interface. Callers that hold a schema only through IClsDatabaseSchema should be able to reach both operations without knowing the concrete class.

Today the abstract base class in the Schema namespace declares CreateForeignKeyConstraints and CreateIndexes as Public MustOverride subs taking a DataSet. Neither one says which interface member it fulfils. TableName already maps to IClsDataDefinition.TableOrViewName through an Implements clause. In VB an interface member is only satisfied by an explicit Implements clause, never by matching the name. So if the class is meant to implement IClsDatabaseSchema and that interface declares these two subs, the mapping is missing. That interface and the class's Implements list still need a check.

I will add Implements clauses directly on the two MustOverride declarations. That keeps every derived schema overriding them as it does now, with no wrapper methods. The protected abstract CreateTableConstraints_Add and GetFields_AddAdditionalFields stay internal. The signatures must match the interface exactly, with the same DataSet parameter. A test should call both methods through an IClsDatabaseSchema reference on a concrete schema and confirm that the override runs.